When a player registers through the manual path with their own username and password, the follow-up login, whether registration succeeds or fails, uses the saved auto-login account instead of the credentials just entered. The player therefore ends up logged in as the wrong user, or the login fails. The login that follows registration should use whatever account and password were just submitted.

The class has two entry points into BmobMgr.Instance.UserRegist. The auto path runs when GameData.isAutoLogion is set and passes GameData.autoAccount and GameData.autoPassword. The public Regist(userName, pwd) path passes the caller's values. Both hand the same callbacks, RegistFailHandel and RegistSucessHandle, to UserRegist. Each of those callbacks then calls UserLogin with GameData.autoAccount and GameData.autoPassword, no matter which path started the registration. The callbacks take no parameters, so they have no way to know what was submitted.

I'll keep the last-submitted account and password in two private fields. Both entry points set them just before calling UserRegist, and both callbacks read them back. Another option is closures that capture the arguments. That would mean changing the callbacks passed to UserRegist, which probably expects plain parameterless delegates, so the fields are the smaller change and leave BmobMgr alone. One edge case: if Regist is called again before the earlier callback fires, the fields hold the newer values. I think that's acceptable because only one registration is in flight at a time. A test should call Regist with credentials that differ from the auto ones, trigger either callback, and check that UserLogin receives those credentials.